The player database page still uses the old licence vocabulary. The rest of the app now speaks of the Verein and Profi editions and of features such as tiered player-database sizes and club import. Because of that, this page is probably out of step with the current licensing model and may no longer build. When a user hits the player-database cap, starts an online player or club search, syncs the database, or imports players, any upgrade hint should name the right current edition. At the largest database tier, the user should only get the plain "maximum reached" notice.

The page gates several actions on licence features, and all of them use identifiers from an older scheme. When the player-database cap from `MaxPlayerDatabaseSize` is reached, the handler first checks `Feature.UnlimitedPlayerDatabase` and shows only an info dialog if that feature is on. Otherwise it picks the edition for `LicenseUpgradePrompt.Show` from `Feature.FreeUnlimitedImport`: Pro if that feature is on, Basic if not. The DWZ player search, the club search and the database sync all call `OnlineFeatureGate.Ensure` with `Feature.OnlinePlayerSearch` and name `LicenseEdition.Basic` as the target. The player import is gated on `Feature.PlayerDatabaseImport`, also with Basic.

The other pages are moving to a new set of names. `ExportPage` now uses `XlsxExport`, `PdfExport`, `TrfExport` and `PrintAllRounds`. `TournamentSettingsPage` uses `MultiDeviceSync`. Their upgrade prompts target `LicenseEdition.Verein` or `LicenseEdition.Profi`, where they used to target Start, Pro or ClubPlus. So Basic and Pro, and the old feature names used here, probably no longer exist, or at least no longer match what the user can buy. I'll align this page with that vocabulary rather than add aliases or a translation layer. A mapping from old names to new ones would keep two naming schemes alive and hide which tier actually unlocks what.

The cap dialog is the only part with real logic, and it is three-way. The largest tier, `PlayerDbLarge`, gets the info message and no upgrade offer, as the German comment says. The medium tier, `PlayerDbMedium`, should be pointed at Profi. Everyone else should be pointed at Verein. This keeps the earlier shape, a top-tier check and then a two-way choice, with tier-specific feature names in place of the vague "unlimited" ones. I'll keep the fully qualified `Pribeno.Core.Licensing.LicenseEdition` type on the local as it is. The three online actions keep `Feature.OnlinePlayerSearch` and only change their target edition to Verein. The import button switches to `Feature.ClubImport` with Verein. All localization keys (`Pdb_Limit_*`, `Pdb_Gate_*`) stay as they are. The body texts may still mention the old edition names, so the resource strings need a look.

Edge cases: a user at the medium tier who hits the cap must be offered Profi, not Verein, because offering the edition they already have would be confusing. A user at the large tier must never see an upgrade prompt. The remaining gates depend only on the named feature, so their behaviour changes only through the edition named in the prompt. I should also check that `MaxPlayerDatabaseSize` derives its value from the same tier features, so the cap and the message agree.

A test should pin down which prompt each tier gets at the cap: info only for `PlayerDbLarge`, Profi for `PlayerDbMedium`, Verein otherwise. It should also check that search, club search, sync and import each name Verein when their feature is off. Beyond that, the build across the other pages that are changing in step is the main guard that no stale identifiers are left.